Reshuffling the music layers leaves the audio sources for dropped layers attached to the game object, and the layer count no longer matches the kept layers. After a shuffle, only the chosen progression's sources should remain, and the layer count should agree with them.

ShuffleLayers builds sourcesLayers from the existing sources whose clip belongs to a randomly chosen progression of the current track, in that progression's clip order, and then assigns it to sources. Sources that are not picked are simply forgotten. They stay as AudioSource components on the object and are no longer tracked, so GetComponents still returns them. layerAmount keeps its old value even though sources may now be shorter.

Before reassigning, I will go over the old sources and call Destroy on each one that is not in sourcesLayers. I destroy the component only, not its game object, because every layer lives on the manager's own object. After that I set layerAmount to sources.Count. Code that reads layerAmount still needs a look to confirm it expects the shrunken count. The test should use a progression with two of the three clips, then check that only those two sources remain, in clip order, and that observing afterwards creates two fresh layers, not three.